The private helper that turns a table alias into a column prefix is called `A`, and its parameter is called `f`. Neither name says what it does, so the SQL fragment builders are hard to follow. Give the helper and its parameter descriptive names. The SQL it produces must not change.

The helper trims the alias, strips any trailing dots, and appends one dot. A null or whitespace alias gives an empty string, so columns stay unqualified. `AffectsStockClause` and `SignedQty` both call it to build their fragments. The body is fine. The trouble is that the one-letter name `A` and the parameter `f` tell a reader nothing. `f` also echoes the example alias in the doc comments, which makes it look like a fixed table rather than a parameter. I'll rename them to `AliasPrefix` and `alias`. That matches what the summary already describes, and it follows the `tableAlias` naming the public methods use.

This is a rename only, so the logic stays identical. Because the method is private, only callers in this class need updating, and the compiler will catch any call I miss. I won't rework the trimming logic now, to keep the change purely cosmetic. Tests should pin the current output: " f " and "f." both give "f.includes_in_store = 1", and null or blank gives the bare column name.